When a gauge already in another container is added to this collection, the add throws but the gauge stays in the inner list anyway. When replacing a slot fails, the old gauge is left unlinked. A failed add or set should leave the collection and its gauges exactly as they were.

In the add-range loop, each gauge goes through OnValidate, then inner.Add, then DoAdd. The comment there already admits that DoAdd throws for a gauge that belongs to another container, and by then it has already been stored in the inner list. The fix is to call DoAdd first and store the gauge only once linking succeeds. I keep the loop order, so gauges earlier in the batch stay added, which is probably acceptable. The slot setter has a similar problem. It calls DoRemove on the old value before DoAdd on the new one, so a gauge can be put back into its own slot. I keep that order. If DoAdd throws, I catch it, point oldValue's GaugeContainer back at _gaugeContainer, and rethrow.

I still need to check whether DoRemove does more than clear GaugeContainer, such as event unhooking, since restoring only that property may not fully undo it. Tests should check that a failing add leaves the inner list unchanged, and that a failing set still leaves the old gauge linked and in its slot.